The controller for the v4 e-modules endpoints (register, get by id, get by application id, get all, restart module services) declares its response metadata with bare numeric status codes such as 200. The other API controllers in the solution are being moved off these magic numbers at the same time. This controller should express its documented responses in the same named, self-describing way, so the code reads consistently and a typo in a number cannot slip in. Routes, response types and the produced API description must not change.

Five actions in this controller carry a ProducesResponseType attribute with the literal 200. That covers Register, Get, GetByApplicationId and GetAll, which give ExternalModuleConfigurationDTO or a List of it as the response type, and RestartExternalModuleServices, which gives no type. The literal works, but it is a magic number. The other controllers (panel service, clients, building parts, knx date time) are getting the same treatment, so leaving this one on raw integers would make the codebase inconsistent.

I'll replace each 200 with StatusCodes.Status200OK from ASP.NET Core. It is a const int with the same value, so it still compiles as an attribute argument. The generated OpenAPI output stays the same, as do the types, routes, authorization policies and the AllowAnonymous on the restart endpoint. I'm not using the generic ProducesResponseType<T> form or ActionResult<T> return types. Those would be bigger changes with their own compatibility questions, while the goal here is only readability. The file probably already imports Microsoft.AspNetCore.Http. If not, a using directive is needed, and I should confirm that when building.

Other places in this file may still pass literal codes, for example StatusCode(500) in catch blocks, as the clients controller did. I'll still check for those. Any left should become StatusCodes.Status500InternalServerError for consistency, but without changing behavior. No new test logic is needed. A check that the generated swagger document has the same responses per operation as before would catch an accidental change of code.